The test helpers that drive form handlers by reflection always pass EventArgs.Empty and dismiss every modal dialog with a plain close. Tests therefore cannot fire handlers that need real event data, such as tree or key events, or answer a confirmation with Yes or No. This matters for covering the segment-flow screens, whose handlers depend on both.

Right now Click finds the handler method with BindingFlags for NonPublic, Public and Instance. It always invokes it with a null sender and EventArgs.Empty. ClickAnswering starts a 50 ms timer that finds each open modal dialog, records its msgbox_text field (or its Text), and calls Close on it. A closed message box probably comes back as Cancel or the default result. So any handler that branches on Yes/No only ever takes one path. A handler that casts its args to a specific EventArgs subtype gets the wrong type. The fix is an optional EventArgs parameter on both helpers. Click passes args, falling back to EventArgs.Empty when it is null, so existing callers behave exactly as before.

For the answer I add a DialogResult parameter that defaults to None. When it is set, the timer assigns dialog.DialogResult, which ends the modal loop with that result. When it is None, the timer still calls Close as before. I prefer a single answer over a queue of per-dialog answers for now. It is simpler, and the new segment-flow tests only need uniform answers. I also leave a separate answering-only helper aside, because ClickAnswering already forwards to Click. Tests should check that the default path still returns the dialog texts. They should also check that a Yes answer drives the confirmed branch.